When a GffCommand finishes, the finish callback runs before the shared working-templates state is updated. Code reacting to completion can therefore see the finished job as still in progress. Completion should be reported only after that bookkeeping is consistent.

In the completion handler, once a GffCommand finishes, I trace it and cast the result to a LantavoHistogram. Then I call FinishCallback on the queue item with the histogram and JobArea. Only after that do I take _workingTemplatesLock as writer and update the working-templates state. So whatever the callback does sees that state as it was before the job finished. If the callback checks that state or queues follow-up work, it works from stale data. If it throws, the update under the lock never runs and the entry is left behind.

The fix is to move the callback so it runs after the try/finally that releases the write lock. I won't call it inside the locked region. Running external code while holding the write lock risks re-entrancy or deadlock if the callback touches the same lock. The callback's arguments are the same either way. A test should check two things: during FinishCallback the working-templates state already shows the job as done, and the lock is not held at that point.